The document entry form MaskDokr fails as soon as it is built. Its code lookup boxes (organisational unit, document type, recipient, customer, client, level, partner, bank account, account, carrier, project, sales point, preparer, machine) are declared but never created, so they are Nothing. Each box needs to exist, with its own lookup table, width, description label and error reporting, before the form lays itself out.

Right now MaskDokr declares fields like txtSifra_oe, txtSifra_dok, txtNivo and txtKojaSmetka as WithEvents TugaSifra with no instance behind them. The form's plain text boxes, combo and labels are also declared without New. Any code that touches these fields before assignment throws a NullReferenceException, and no Handles clause on them can fire. Along with this, the plain controls become "As New" fields, lstObj gets built with its SifraPaIme combo options, and SirinaForma starts at 880 rather than 0. MaskZapPrerab has the same problem, and its plain fields become "As New" too.

The TugaSifra boxes are a special case because each constructor takes a description label, such as lblImeOrg or lblImeKup, and usually GreskaProv. A field initializer would run in declaration order, and many of those labels are declared further down, so they could still be Nothing when the box is created. Building the boxes at the top of InitializeComponent fixes this, because by then every field initializer has already run. Not every box uses the same constructor. txtKto, txtPrev, txtProekt, txtMest and txtSpremac get Nothing instead of the error provider. txtSpremac and txtSifMas use an overload with no width. txtNivo and txtKojaSmetka pass extra flags. I still need to check that GreskaProv and every label referenced here are instantiated as fields in MaskDokr. A test should open the form and check three things: every lookup box is non-null, each one writes its description into the intended label, and its events reach the form's handlers.